The routine that maps an (x, y) position to a cell number from 1 to 9 uses its two grid counters backwards. xp tracks rows and is compared with y, and yp tracks columns and is compared with x. This needs a comment to explain and invites mistakes. I want the counters named after their axes, with exactly the same results.

The method reduces x and y modulo 150 and then walks nine cells in row order. On every k where k % 3 == 1, it bumps the row counter by 50 and resets the column counter to 0. If the position matches the current cell, it records j; otherwise it increments j. The column counter then advances by 50. Today the row counter is called xp and checked against y, and the column counter is yp and checked against x. The logic is right, but the names read as the wrong axes, which is why the comment is needed.

I'm swapping the roles throughout. yp starts at -50, steps down per row and is compared with y. xp resets per row, advances per cell and is compared with x. The comment shrinks to describe only the row stepping. This is purely a rename: the order of the checks, the starting values and the step of 50 all stay the same. A test should pin down each grid corner, from (0,0) giving 1 through (100,100) giving 9. It should also cover a row-versus-column case such as (50,0) giving 2 and (0,50) giving 4, so any accidental axis swap shows up.